The weekday calculation for negative tick values in the XmlDataType date types still does year-based DateTime work whose result is never used. It wastes time and puts extra DateTime range checks in the path. Only the weekday should be computed, with the same results as today.

In the `bigSing < 0` branch, the code builds `new DateTime(-small)` and reads its year into `AbsoluteYear`. It then builds January 1 of that year and of the next year, and combines their ticks with `small` into `dt`. Right after that it returns `new DateTime(small + 3029467392000000000L).DayOfWeek`, so `dt` and `AbsoluteYear` never affect the result. The reason is in the existing comment: negative ticks run forward like positive ones, and the cycle is whole weeks, so shifting by one cycle gives the weekday directly. The year dance is leftover work. It costs several DateTime constructions, and each one has range checks that could throw, so I want it out of the path.

I'll delete that block, the `AbsoluteYear` local and its ReSharper suppressions. I'll keep `DateTime dt;` because the positive path probably still uses it. The same leftover block sits in the sibling XmlDataType types, each with its own variable names, so I'll clear it from all of them. A test should check that negative inputs, including ones near the cycle bound, return the same weekdays as before and don't throw.